The result-rank popup and the serial-entry popup still carry hard-coded literals. The rank icon's slide-in and slide-out animation clip names are typed out as strings several times over. The serial input's character limit is a bare 16. The disabled-button alpha is a bare 0.23529412. These values already have named definitions elsewhere in the code, and the literals can drift away from them without anyone noticing. A misspelled clip name only fails at runtime. Please make these places use the shared named values so each value is defined once. Behaviour must not change.

In BCR_Popup_ResultRank's rank-icon coroutine, the clip names "BCF_Result_SlideIn_RankIcon_anim" and "BCF_Result_SlideOut_anim" are spelled out at every use. The slide-out name alone appears four times: setting time to 0, calling Play, reading normalizedTime against 0.3, and calling IsPlaying. If one copy is mistyped, the indexer or IsPlaying quietly refers to a different clip, and the wait loop may exit at once or behave wrongly. BCR_Popup_Serial sets m_input.characterLimit to a literal 16. It also sets the disabled alpha of the button-2 widgets to a literal 0.23529412f, which is probably 60/255.

The fix is to use the named constants that already exist. For the animations these are RUNK_ICON_ANIM and SLIDE_OUT_ANIM. The spelling of RUNK_ICON_ANIM is odd, but I reference it as it is declared rather than renaming it here. The serial limit becomes LIMIT_SERIAL. The alpha becomes BCR_UI_DEFINE.ALPHA_BUTTON_DISAVLE, whose name is also misspelled. Putting the alpha in the shared UI definitions suits it, since a disabled-button alpha is a UI-wide convention. The serial limit belongs to the popup. I could have added a local string field for the clip names in the coroutine, but that would only move the duplication. The same cleanup is happening elsewhere too: the audio manager's base category, the web view's close-button height, and a test component's Range bounds.

Before relying on these constants I still need to check their declared values. RUNK_ICON_ANIM must equal the slide-in clip name exactly. SLIDE_OUT_ANIM must equal "BCF_Result_SlideOut_anim". LIMIT_SERIAL must be 16, and ALPHA_BUTTON_DISAVLE must be 0.23529412f. Any mismatch would change which clip plays or how long the wait loop runs, and no compile error would catch it. The constants also need to be const or static readonly and reachable from these classes.

A test should check that the rank-icon sequence still plays the slide-in clip and then waits until the slide-out clip passes normalizedTime 0.3 or stops playing. It should also check that the serial input rejects a 17th character and that a disabled button renders at the same alpha as before.